The item edit screen's "Cordes" extension no longer builds, because the view-model extension now exposes its entity extension and entity only through their generic base types. The rope tab has to keep working as before. It appears only when the item's family is "Cordes" and hides when the family changes to something else. Users depend on this tab to enter rope defaults and values and save them.

Today the view code reads ViewModelExtension.EntityExtension and its Entity as if they were already the concrete rope extension and the Item. It hands EntityExtension straight to the RopeTab constructor and reads Entity.Family in two places: in the setup code that decides whether tabControl is visible, and in Entity_Changed when the Family property changes. Since the base types have probably become generic, these members no longer type-check. I could make this view's extension generic over the concrete types, but that reaches into the framework's view-model plumbing. So I cast locally instead. RopeTab gets Models.Extensions.ItemExtension, and Entity becomes Framework.Models.Entities.Item in both places. In the setup code I also shorten the null check to Family?.Code == "Cordes", which behaves the same when Family is null. A wrong concrete type would now fail at runtime instead of at compile time. That is acceptable here because this extension is only attached to items. Some usings elsewhere become unused and can go.

A test should open ItemEditView and check that the rope tab starts hidden. It should set the family to Cordes and check the tab shows, then enter values, save, and check they persist. Switching the family to something else should hide the tab again.